The shared Excel helper code in DataProCommon has picked up a lot of clutter. There are throwaway variable names like `aaa`, temporaries that are assigned and returned on the next line, `x == 1 ? true : false` patterns, `$"{Key}"` wrappers around plain strings, casts repeated after a pattern match, and a misspelled public property, `qutoaIds`. The clutter makes the code harder to read and review, and the misspelling leaks into every caller. I want it tidied so it reads cleanly, with the property spelled `quotaIds`. Observable behaviour of comments, formats and data updates must not change.

Most of what this file does today is correct, but it is noisy. `ReadSingleSysInfoByName`'s neighbour builds a name, stores the lookup in `val` and returns it. `getEncodeProfileFunc` does the same with `retVal`. The profile string builder copies `pf.quotaId` into `quotaName` only to concatenate it. `GetFixedComment` declares `pf2` as null, assigns it, then copies the fixed titles through `outtitle`. `readTitleRow` allocates a `List<int>` and immediately discards it for `GetTitleRow(sh)`. The title-building switch writes `item.checkState == 1 ? true : false` in every case. None of this is wrong, but each one makes a reader stop and look for a reason that isn't there.

I'm treating this as a behaviour-preserving cleanup and keeping each edit local rather than restructuring anything. Inlining a temporary that is returned straight away, or collapsing a boolean ternary to the comparison itself, cannot change results. Returning `SysinfoEn_Key`, `SysinfoKey`, `CustE_Key` and `Cust_Key` directly instead of interpolating them into a new string gives the same value, as long as they are strings, which the surrounding return type implies. `ex.Message.ToString()` is just `ex.Message`. In the two places that match `info is ProDefine proDefine2` and then call `ProDefine2Simplify(info as ProDefine)`, passing `proDefine2` removes a redundant cast. The unused `aaa` from `sh.Names` becomes `names`. It is still unused, but the name no longer looks like a placeholder. I'm also renaming the `DealQuotaIdToCalc` parameter from `quotaIds` to `define`, because it is a whole `ProDefine`, not a list of ids.

One edit needs more care. The number-format branch compares `(int)precision == 0`, while the earlier branch in the same block already works with `iPre`. Using `iPre == 0` reads consistently, but only if `iPre` really holds the integer form of `precision` at that point. I'll check where `iPre` is assigned before relying on it. If the conversion rounds or clamps differently from a plain cast, the zero-decimals case could start picking a different format.

The misspelled property is the one change that crosses files. `qutoaIds` is declared as a public virtual property on a model class, and this file sets it when building the calc request. Renaming it to `quotaIds` means the declaration and every reader and writer must change together, including code not in this file. The risk I need to rule out is serialization. If that object is ever sent as JSON or stored by property name, the wire key changes from `qutoaIds` to `quotaIds`, and a server or stored comment expecting the old spelling would silently lose the value. That needs checking before the rename lands. If the name is bound externally, the property should keep a serialization alias for the old key.

Alongside this, I'm doing the same kind of tidying in the neighbouring operation classes. That means clearer names than `wdf` and `qId` (the latter actually holds joined quota names), and removing dead locals such as `hCount`, `colCount`, `hEntCount`, a self-assignment of `baDefine.rowcol`, and constant `retVal` values that are returned directly as `CnConst.BLANK_STR`.

For tests, I'd pin down the outputs this cleanup must not move. `GetFixedComment` should produce the same comment text for a representative encoded input. The profile string should still join quota id, group, sort, language, start, end, operation and version with semicolons. The profile key should be correct for each `DataSrcType` and language combination. Title entries should have `checkState` true exactly when the source value is 1. The column number format should be `#,##0;[Red](#,##0)` for zero precision and the decimal pattern otherwise. The calc request should carry the joined ids without the leading separator in `quotaIds`.